In WPF interop, when a process never loads all four of PresentationCore, PresentationFramework, WindowsBase and WindowsFormsIntegration, the assembly scan runs again on every access. A plain WinForms app that never loads WPF is the usual case. Properties such as the Application type lookup call it often, so each call walks every loaded assembly again for nothing. The scan should run once and run again only when one of those four assemblies actually loads later. Assemblies loaded after startup must still be picked up, and a SecurityException during the scan must still stop further attempts.

Right now the scan method returns early only when assembliesResolved is set. That flag is set in two cases: all four assembly fields are non-null after the loop, or the scan throws a SecurityException. In any process missing even one of the four, the flag stays false. Every access then goes through the full scan again, and accessors like the typeApplication getter trigger that scan on each failed lookup. The repetition is there so that late-loaded assemblies get found, but the cost lands on every call, even when nothing new has loaded.

I want a scan that is driven by loads. I'll set assembliesResolved to true at the start of the scan so that it runs once. Then I'll hook AppDomain.CurrentDomain.AssemblyLoad a single time, guarded by a separate assemblyLoadHooked flag, with a handler that clears assembliesResolved when one of the four loads. The next access scans again and picks the new assembly up. A timer or a throttle would also cut the cost, but it would be arbitrary and could still miss loads or rescan for no reason. The load event answers exactly the question that matters. I compare ManifestModule.Name against the existing PRESENTATIONCORE, PRESENTATIONFRAMEWORK, WINDOWSBASE and WINDOWSFORMSINTEGRATION constants, probably the same values the scan loop already matches on.

Dynamic assemblies need care. Asking a dynamic assembly being built for its ManifestModule could add a module on Mono, so I don't touch it. I treat any dynamic load as a reason to rescan, which keeps the current behaviour of looking at it inside the scan. On a SecurityException I unhook the handler. assembliesResolved is already true from the start of the scan, so no further attempts happen, as before. Setting the flag before the try also means a scan is not re-entered while it is still running, unless the handler clears the flag in the meantime. The hook goes inside the try so that a security failure while subscribing is handled the same way. One thing still needs a look: whether the handler can fire on another thread in the middle of a scan. A bool write there is benign, because at worst the next call does one extra scan.

Tests should pin down the following. A process without WPF does exactly one scan over repeated accesses. Loading one of the four afterwards causes exactly one further scan, and the new assembly is found. Loading an unrelated non-dynamic assembly causes no rescan. A dynamic assembly load does cause one. After a SecurityException there are no further scans, and the handler is detached.